Right-clicking on a child part of a unit, such as an attached shield collider, gives orders that target that part's GameObject and not the unit itself. Action, attack and follow orders should target the unit's own GameObject, the same way left-click selection already resolves a part to its owning unit.

In SelectionContext the right-click branch already works out `target`, the Unit that was hit, and uses it to pick the order type: Action when an action handler applies, otherwise Attack or Follow per selected unit, skipping the unit itself. But each GiveOrderToAll or GiveOrderToUnit call passes `hit.collider.gameObject` as the order's target object. When the collider sits on a child object, the order ends up pointing at that child. Probably anything that reads `order.target` expecting a Unit on it, or comparing it to a unit's GameObject, then misbehaves.

The fix is to pass `target.gameObject` in all three calls. The position stays `hit.collider.transform.position`, which for a part placed at local zero equals the unit's position anyway. The HUD test for clicking on a part should be extended: put a part on a second, held drone, right-click it with the hero selected, and check that the hero's first order's target is the drone's GameObject.